Client RPC reply handlers each check success against their own result enum, such as EDrawTaskResult, ERetCode, EnumResult or C2SReq_ErrorCode. We want one shared client return-code success value used in every reply, so success checks are uniform and can't drift between handlers.

In RpcC2GReq_DrawTaskPrize.OnReply, the daily-task end-state handling only runs when roRes.m_eErrCode equals EDrawTaskResult.EDrawTaskResult_Success. Other handlers compare against their own enums. Some, like SetSex and SetHeadImageID, cast both sides to int because the enum types don't match. The reply types are probably moving to a common ECliRetCode field. Once that happens, comparing against the old per-RPC enums won't compile, or will compare the wrong values. So each check becomes a comparison with ECliRetCode.ECRC_SUCCESS. The int casts go away, since both sides now share a type. The login path also moves from ECliRetCode.ecliSuc to ECRC_SUCCESS.

I keep the failure paths as they are. Here that means only a success reply touches task state. The serialized reply types and the server still need a look, to confirm that m_eErrCode and m_eResult really carry ECliRetCode and that the numeric value for success matches. A test should send a success reply and a non-success reply for a daily task. It should check that the end state is set only on success.